Three bugs in the UI manager. During the camera move, the camera's x rotation drifts wrongly because it is eased from the y rotation value. Actor voice lines never play, because the sound clip lookup finds nothing at runtime. Calling ResetAnimator several times in a row leaves several role-animator waits running at once, so earlier waits are never cancelled. The camera should ease its x rotation smoothly toward zero, actor sounds should load and play, and each new reset should replace any pending wait.

In the camera block, pos is eased component by component toward its target. rot.x, though, is computed as a lerp starting from rot.y toward Quaternion.Euler(0,0,0).x. Because of that, x jumps toward whatever y holds each frame instead of settling from its current value. The fix is to lerp from rot.x, the same way every other component lerps from itself. The target and the 0.5f*Time.deltaTime rate stay as they are.

For actor sounds, the path is built as "Assets/Endless Run/Audio/" plus the name plus ".mp3" and passed to Resources.Load. Resources.Load expects a path relative to a Resources folder and without an extension, so this lookup probably returns null and the cast to AudioClip yields nothing to play. I'll change it to "Audio/" plus the name. That only works if the clips actually sit under a Resources/Audio folder. Moving the assets there is probably part of the same work, and it still needs a look. A null check before Play would also be worth considering.

ResetAnimator calls StopCoroutine("WaitRoleAnimator") but starts the coroutine from the IEnumerator. Stopping by string only affects coroutines started by string, so earlier waits keep running. Stopping by a stored Coroutine handle is the other option, but starting by name matches the existing stop call and needs no field. A test should call ResetAnimator twice quickly and check that only one wait completes. It should also check that an actor sound index within m_soundList gets a non-null clip.